The region/amount sales fixture in the chart tests declares its columns with bare numeric type codes. That hides what type each column is meant to have. A crosstab render test is about to reuse this fixture and must sum amount per region. So the fixture should clearly declare region as a string and amount as a number.

The fixture builds a Sales table source and calls addColumn with 12 for region and 4 for amount. Those look like JDBC-style codes for varchar and integer. I need to check whether addColumn reads them as the engine's Field type constants at all. If they don't line up, amount may not be treated as numeric, and a summary over it would not produce sums. Either way, a reader can't tell the intended type from the call. Using Field.STRING and Field.NUMBER states the intent and ties the fixture to the engine's own type set. That is better than leaving the literals with a comment. The data rows stay as they are: strings for region and java.lang.Integer values for amount.

The new crosstab test reuses this fixture through ChartRenderTests.RegionReport. It expects each region's label on the same line as its sum, 15.00 for North and 27.00 for South. It expects the grand total of 42.00 printed once, below those. That pins the column types together with the crosstab fixes to header sizing, value-copy labels and HasNoNextRow at the end of the table. The existing chart tests built on this fixture should still pass once the types change.